Some local names in the gateway's secure inbound handler say the wrong thing. The disposable returned by enterIncoming is called "admission", and a nearby comment has to explain that the name means the token source and not the semaphore. The route name read from the tunnel stream is called "request", as if it were a whole request. Readers have to stop and work out what each one is. The names should say what each value holds, and the comments should state the rule, not explain a confusing name. Behaviour must not change.

Both accept paths in this class, the HTTP WebSocket one and the raw wire one, call enterIncoming(stopping) and bind the result to a variable named admission. When it is null the first path sets a 403 and the second aborts the wire; otherwise admission.Token is passed to AcceptAsync. The name "admission" is close to the admission semaphore that the finally block releases, and the comment above it exists mostly to say that these are two different things. Once the variable is named for what enterIncoming represents, an incoming-connections scope whose null value means incoming is switched off, that explanation is no longer needed. The comment can then say only that a null source means incoming connections are off and the request gets a 403.

Further down, ReadRouteNameAsync returns a string that goes to routes.TryGetRoute, to peerStates.ResolveRotatedKeyAsync, and to the ordinal Contains check against authenticated.TcpRoutes. It is stored as "request", which hides the fact that it is a route name. That matters most at the TcpRoutes check, where the comment about ordinal, case-sensitive matching only makes sense if the value is obviously a route name. I am renaming it to routeName. I am not adding a wrapper type or moving the lookup into a helper, because the task is clarity only, and a structural change would widen the review for no gain.

Every use of each renamed local has to change together: the null checks, both Token accesses, and the three places routeName is consumed. The reject-path logic stays exactly as it is: blacklist lookup, setting rejection to Unauthorized, InsufficientRole, then GatewayFailure, and the role check against "gateway". The same tidy-up is going through related files. GatewayOutboundService.IsBlacklisted takes a peerIdentity instead of a "request", the Windows config local in Program becomes windowsConfig, and the unneeded partial modifiers are dropped. These fit this change in spirit but do not depend on it.

Since this is a pure rename, no new test is needed. The existing tests should still pass unchanged. If a test wants to pin down the behaviour these names describe, it would check that a null result from enterIncoming gives a 403 on the WebSocket path and an aborted wire on the raw path. It would also check that a route name differing only in case from a TcpRoutes entry is rejected with InsufficientRole.